The data-exchange routines for our dialogs and views have meaningless three-letter names such as nvp, nxk, nyg, nzb, nzz, odn and oeg. You can't tell from a call site or a stack trace which dialog's data exchange is running, so tracing a control-binding problem means opening each routine to see its parameter type. This module's routines should get names that say which dialog or view they serve and that they do data exchange, in line with the renaming going on across the other modules. Their behaviour must not change.

In this module each of these routines takes a typed dialog pointer and a CDataExchange pointer. Each binds resource IDs to members at fixed byte offsets through DDX_Control, and in one case forwards to a base routine first. nvp binds ID 5034 at offset 15552 of a CAssignmentsDlg. nzb calls xwt on the object cast to CBCGPRibbonBackstagePagePrint before binding ID 1160, and oeg does the same single 5034 binding for CBonusNamesDlg. The code is fine. The problem is the names: nothing ties nvp to CAssignmentsDlg except its signature.

I'm naming them after the class without its leading C, then adding DoDataExchange. That gives AssignmentsDlgDoDataExchange, AttributeFiltersDoDataExchange, AttributeSearchDoDataExchange, BackStagePagePrintDoDataExchange, BackStagePageHelpDoDataExchange, BenefitFilterDlgDoDataExchange and BonusNamesDlgDoDataExchange. This follows what the other modules are doing, for example GanttDlgDoDataExchange and ProsperoBaseChartViewDoDataExchange, so the scheme stays consistent. I considered overloads sharing a single DoDataExchange name and rejected it. Overloads would throw away the class name in stack traces and make text searches harder. Names with the class in them are also clearer to anyone used to MFC's DoDataExchange convention. I'm not cleaning up the bodies here: the raw offset arithmetic and the opaque helpers like xwt stay as they are, so the rename doesn't hide a change in behaviour.

The main thing to get right is call sites. These are internal static members of a partial Module1, so anything that references nvp and the rest by name has to follow the rename, probably a vtable or dispatch table somewhere. I still need to search the whole project for each old identifier to be sure. xwt is something I call rather than rename, so its callers don't change. The new names are unique, so there's no clash with other partial parts of Module1. Elsewhere, ChartViewDoDataExchange already calls the renamed ProsperoBaseChartViewDoDataExchange in place of mzv. If any of my routines forward to a base that another module renames, the same kind of update applies.

There is no change in behaviour to test. The build compiling is the main check that no stale reference to an old name remains. If there are tests that open these dialogs, they should still pass unchanged, showing that the same IDs still bind to the same offsets. A simple grep for the old identifiers should also come back empty.